Importing an entrepreneur form into a record whose entrepreneur already has a contact leaves a blank contact entry and overwrites the earlier contact with the document's one. Each of these forms should keep the existing contacts and put the document's contact in a new entry.

When the document carries a Контакт, this deserializer calls AppendTyped on curip.Contact and then fills Contact[0]. With an empty list this works, because the new entry is index zero. When the entrepreneur already holds a contact, the document's contact overwrites index zero and the appended entry stays empty. The fix is to target the entry just appended, curip.Contact[curip.Contact.Count - 1]. That holds for both the empty and the populated case. It is simpler than capturing the return value of AppendTyped, whose type I would need to confirm. I also update the comment so it describes the new behaviour.

The same pattern recurs in the sibling entrepreneur-form deserializers (ip, oIP, ipObj and the 26001 one), so each needs the identical change. A theory test should run each form code against an IP that already holds one phone number. The resulting contact telephone list should be exactly the old number followed by the document's number, in that order.